Plans, positions and parallel plans stored without a customer can't be reached. The endpoints reject any request that leaves out the customer id instead of treating it as the empty customer, and the manual plan-proposal and available-quantity lookups do the same with their optional arguments. Omitting an optional key part should address the empty-customer rows, as the controllers' own comments describe.

In the positions controller, GetByKey, Put, Delete and Renumber all take customerId as a non-nullable string from the query. GetByKey already passes customerId ?? string.Empty to the service, so the intent is clearly that an omitted customer means the empty one. The catch is that with nullable reference types on, ASP.NET Core probably treats a non-nullable reference parameter as implicitly required. A request without customerId then fails model validation with 400 before the coalescing ever runs, and a plan saved with an empty CustomerId becomes unreachable by its item alone.

I'll declare customerId as string? on all four actions. The same goes for customerId and subCustomerId in the parallel plans controller, customerId in the plans controller, and cardCode, version and distNumber in the QC order lookups. I could instead suppress the implicit-required behaviour globally, but that would loosen every other endpoint too, so a per-parameter annotation is the narrower fix. For Put, Delete and Renumber I still need to check that a null reaches the service as empty rather than as null. An explicit empty customerId= should land in the same place. The test should create a plan with an empty customer, then expect 200 from by-key without customerId, 200 from plan-proposal without cardCode or version, and 204 from the delete.